Our test suite carries several private copies of the same helpers. The installer flow tests and the Zoho tests each define their own handler that redirects ZohoCreatorApi requests to the loopback server. The flow tests also have their own polling wait, and the hot-folder tests have a different one with a shorter limit. The PrintHub installation description is built by hand in two installer test classes. I want one shared version of each helper, used everywhere. I also want the installer test classes to stop being forced to run serially, so the copies no longer drift apart and the suite runs faster.

Today ApplicationFlowTests holds several private helpers. ToLoopback is a DelegatingHandler that rewrites each request's scheme, host and port to 127.0.0.1 on the LoopbackHttpServer's port, keeping path and query. A second, identical ToLoopback sits in ZohoTests. Until polls a condition up to 500 times with a 20 ms delay and then asserts it. PrintHubPath comes from an InstalledSoftwareInfo that is built inline with the same arguments InstallerTests uses in its private PrintHubInstallation. HotFolderTests has yet another waiter, Eventually, which takes an async condition and gives up after 250 tries. These copies already disagree on how long they wait, and any fix to one will miss the others.

For the waiter I want a single static helper in the test root namespace. It polls every 20 ms for up to 500 tries, which keeps the flow tests' current patience and gives the hot-folder tests more time than before. It should return a bool rather than assert internally. The callers then write Assert.True around it, and a failure points at the caller's line instead of inside the helper. It needs an async-condition overload for HotFolderTests, where the condition itself sends a command. A synchronous overload can wrap it through Task.FromResult. That way the flow tests' lambdas on flow.Manifest, flow.ManifestError and InstallComponents.IsInstalling, and the hot-folder check on device.Sent, all read naturally.

The loopback redirect belongs with the server itself. All three call sites only ever write new ZohoCreatorApi(new HttpClient(new ToLoopback(server.Port))). So the server should hand out an HttpClient already pointed at itself, and the callers should just use server.NewClient(). That method probably needs adding to LoopbackHttpServer. I have to check it keeps the same rewrite, so that ZohoTests' assertion on the request line still holds, for example that the authenticate request still starts with "GET /apiauthtoken/nb/create?SCOPE=ZohoCreator/creatorapi".

The PrintHub installation description moves onto InstallerStore as a static method, since that class already describes the test store and owns SetupProgram. Adding it there means InstallerStore's file takes using directives for Torlafen.Installer and Torlafen.Installer.Implementations. The flow tests can then drop Implementations, System.Net.Http and System.Threading. InstallerTests switches to InstallerStore.PrintHubInstallation() in the exe and msi tests. One small difference: that method uses a fresh NullTracer instead of the class's Trace field. Both are null tracers, so this should not matter.

The other part is the "Installer" collection, which is defined with DisableParallelization = true and applied to ApplicationFlowTests and InstallerTests. I mean to remove the definition and both attributes. Before I do, I need to check what the serialization was guarding. Both classes work against the same PrintHub InstallationPath and run setup programs that write there. If they can overlap on that path or on shared registry state, parallel runs could interfere. I'll have to confirm each test isolates what it touches, or that the outcome does not depend on ordering. I won't just assume it.

For verification, the existing tests are the pins. The Zoho submit and authenticate tests must still see their requests on the loopback server with the same request lines. The flow tests must still reach Choose, Setup, MissingConnection and Register as before. The hot-folder test must still observe the sent command. I also want the full suite to pass repeatedly with the installer classes no longer serialized, to catch any hidden coupling.